Clicking the cancel link in the sending window does not stop the mail from going out. The message is still sent after the window closes. Cancel should reliably send nothing, so a user who changes their mind can abort a message they have not yet committed to.

Right now the messaging form opens `SendingForm` with `ShowDialog()` and ignores its return value. It then sets `SmtpMail.SmtpServer` and calls `SmtpMail.Send` unconditionally. The cancel link in `SendingForm` calls `Application.Exit()`, but that does not abort the code waiting after `ShowDialog()`. Control comes back and the mail is sent anyway. Exiting from inside the dialog is the wrong tool.

I'll have `SendingForm` report the outcome through its `DialogResult`. Its worker, `ReportProgress`, should stop stepping once a cancel flag is set and close the form with Cancel, or with OK after finishing its steps. The cancel link then only sets that flag. While I'm in there, each progress step should be marshalled to the form's thread through `Invoke`, because painting from the worker broke the form under Mono.

On this side, I wrap the whole send, including the existing catch that shows the error and calls `Application.Exit()`, in a check that `ShowDialog()` returned `DialogResult.OK`. Anything else skips sending. What happens after a skip depends on the code following this block, and that still needs a look. A test should open the messaging form and trigger the cancel handler as soon as `SendingForm` appears. Then it should press send and assert that the receiver got zero messages. It needs a timeout in case a dialog hangs.